The copy command on the invalid-dates list overwrites the clipboard whenever WPF re-queries whether it can run, which can be often and at unexpected moments. It also never reports whether copying is possible. The clipboard should change only when the user actually copies, and copy should be available only when something is selected.

Right now CommandBinding_CanExecute builds a string from every selected InvalidDate (FileName, StartTime, StopTime and Status, one line each) and calls Clipboard.SetText on it. WPF calls CanExecute handlers repeatedly as focus and input change. So the user's clipboard gets overwritten behind their back, even with an empty string when nothing is selected. The handler also never sets e.CanExecute, so the command is never reported as executable. The handler is misused. It should only answer the question. I'll reduce it to setting e.CanExecute when ((ListView)sender).SelectedItems.Count is greater than zero, and fix the summary comment to match.

The clipboard text still has to be produced somewhere, so the Executed handler bound to this command needs a look. It probably needs to carry the formatting loop that currently sits here. I'd keep the same field order and newline separators so pasted output doesn't change. The sibling RightClickCopyCmdCanExecute is worth checking for the same mistake. A test should pin down that CanExecute is false with no selection, true with one or more, and never touches the clipboard.